Calling Read a second time on an EDLMarkReader that is still open returns no marks, because the first Read has consumed the file. Each Read of an open EDL file should return the full set of marks. A test should guard this.

The reader's Read wraps the open FileStream in a BinaryReader and parses records from wherever the stream currently sits. The reader is never disposed, since disposing it would close fs, which Close owns. After one Read the stream is at the end, so a second call parses nothing and returns an empty list. The mark list is the same instance each time and is cleared on entry, so a second Read also wipes what the caller got the first time. The fix is to set fs.Position back to 0 at the start of Read, before parsing. That is simpler than reopening the file and leaves ownership of the stream with Close.

In this test file I extend the existing EDL round-trip test. I open EVTAREL660.EDL with a fresh EDLMarkReader inside a using block. I call Read once and discard the result, then check that a second Read returns three marks. Three is the total of the marks the test writes across REC001 and REC002.